The VB color preview misbehaves in two cases. Color names written in a different case than declared (VB is case-insensitive), such as `Colors.red`, may not be recognized. Replacing a color that is followed by further member access, such as `Colors.Red.A`, rewrites the whole chain instead of just the color reference. Both should work correctly.

When the provider evaluates a member of System.Windows.Media.Colors, it reads the color name from `expression.Identifier.ValueText`, which is the text as the user typed it. VB is case-insensitive, so `Colors.red` compiles, but the typed text probably doesn't match what `GetColorFromName` expects. The resolved `symbol` already carries the declared name, so I'll use `symbol.Name` instead. That gives the canonical spelling no matter how the identifier is written.

The replacement code finds the node at `ContainingTypeReferenceSpan` and then climbs while the parent is a `MemberAccessExpressionSyntax`. The climb is meant to reach the full qualified name, like `System.Windows.Media.Colors.Red`. As written, it keeps going when the current node is the left-hand expression of a further access, so `Colors.Red.A` or `Colors.Red.ToString()` would be swallowed whole. I'll climb only while the node is the parent's `Name`. That still covers qualified names and stops at trailing member access.

Tests should cover two things. A lowercase color name should resolve to the same color. Replacing inside `Colors.Red.A` should leave `.A` intact, while the fully qualified form should still be replaced completely.